The stock summary overstates what has gone out. The paddy weights (Mota, Patla, Sarna) and full bags issued to FCI are totalled over every IssueToFCI row, including entries users have deleted, so a removed issue still counts. The bags received by SK have the same problem. Deleted records should be left out of these totals so the summary matches what actually moved. The doc comments, which currently say no deleted filter applies, should describe the corrected behaviour.

PaddyToFCI runs a DISTINCTROW aggregate over IssueToFCI. It sums P_MotaWeight, P_PatlaWeight, P_SarnaWeight and NewBags+OldBags into FullBagsToFCI, with no WHERE clause, and its comment says so openly. Deletion here seems to be a soft delete that marks the row's opration column as 'Deleted', probably the same column and value other queries use. Because this aggregate never checks it, deleted issues stay in the totals. The most direct fix is to add where opration <> 'Deleted' to this query. Changing how deletion works would be a far larger change than this needs.

One edge case: in SQL, <> drops rows whose opration is NULL, not only the deleted ones. I need to check that every live IssueToFCI row has opration set, or those rows will silently vanish from the totals. If every row is deleted, the sums come back empty, and the existing check against "" already guards that path. The comment says BagsToFCI replaces the bag total set here, so that query probably needs the same filter or the two figures will disagree; it still needs a look. For BagToSK I am rewriting the comment to say deleted rows are excluded. I still have to confirm that the query it actually runs applies that filter, because the comment must not promise more than the code does.

A test should insert IssueToFCI rows with one marked 'Deleted' and check that the three weight sums and FullBagsToFCI leave it out. It should also cover the case where every row is deleted, and check that the bags-to-SK total ignores deleted rows.